The scanner-control messaging code carries a lot of dead weight. Many methods declare a result variable, set it to a placeholder such as -1 or 0, overwrite it right away with the send result, and then return it. One handler keeps a local it never uses, and one float read is cast to float for no reason. The compiler and analyzers flag these as unused or redundant assignments, and the noise hides real warnings and makes the methods harder to read. The goal is the same behaviour with no pointless locals or casts, in this file and in the socket connect and disconnect code beside it.

The message wrappers here all follow one pattern. RunScan, RunWarmup, StopRotation, RunAirScan, RunSetLaser and similar methods declare nRes with a sentinel (sometimes 0, mostly -1), build a message object, serialize it with ToByteArray, assign the result of SCModule_.SendMsg(ref buffer) to nRes, and return it. The header-only ones (StartWarmup, TermWarmup, StopScan, StartScAirScan, TermAirScan) do the same with SendMessageHeader. In every case the sentinel is overwritten before it is ever read, so it is a dead store. No branch skips the assignment, and an exception from SendMsg would skip the return as well. The -1 never reaches a caller.

The fix is simple. Where the method only returns the result, I return the call directly. Where the result is also logged, as in MoveHz, TableFixedPositionHz, TableFixedPositionVt, RunPostRecon and ConfirmEvEmergencyAck, I keep the local but declare it at the point of assignment. That keeps the Console.WriteLine and Debug.WriteLine output exactly as it is now and gets rid of only the useless initializer. I could also inline those calls into the log statement and return a second expression, but that would mean calling SendMsg twice or rearranging the logging, so declare-at-assignment is the right choice.

In the receive handler, the EvSetHzScanPos branch casts br.ReadSingle() to float. ReadSingle already returns float, so I drop the cast. The EvClusterEnd branch assigns ConvertToEvClusterEnd(buffer) to a local that is never read. I keep the call, since it may validate or have side effects I shouldn't assume away, and discard the result. That keeps whatever the conversion does, including any exception it throws on a malformed buffer, and silences the warning.

A few things need care. ConfirmEvEmergencyAck still has to send before printing "ConfirmEmergencyStop", so the order stays as it is. RunAirScan sets header.DataSize before serializing, and I leave that untouched. The return types differ between Int32 and int in places, which is cosmetic, and I keep each method's declared return type. In RunPostRecon the local stays Int32 to match the existing style.

The same pattern appears in the socket wrapper's _Connect and Disconnect, so I fold their initial assignments into the declarations too. In _Connect the later reassignment from the data socket stays inside the nRes == 1 check. In Disconnect the later reassignment, which uses -1 when the data socket fails, stays as is. Only the dead -1 goes. Other files probably contain the same idiom and can be cleaned the same way.

No behaviour should change, so tests should pin down return values. For each wrapper, a stubbed SCModule_ returning a known value (including negatives and zero) should have that value come back unchanged. The logging wrappers should still print the same format with that value. For the receive path, an EvSetHzScanPos buffer should still set EvSetHzPos_ to the encoded float, and an EvClusterEnd buffer should still be converted and still print "EvClusterEnd". On the socket side, _Connect and Disconnect should return the same codes for success and for each failure combination as before.